The MainViewModel code around log setup and signal mapping uses names that mislead readers. The learn loop names its tuple parts "token" and "unit", though LearnSpelling takes a signal id and a column. The method that restores a profile snapshot is called "LogSetupState", which reads like a noun. Rename these so the names say what the values are and what the method does, without changing behaviour.

In the log-setup save path, each entry in r.Learn is deconstructed as (token, unit) and passed to SignalLibrary.LearnSpelling. The tuple holds a signal id and the column spelling the user connected to it, so "unit" is wrong and sends readers looking for unit conversion that never happens there. I will rename the parts to signalId and column. The values go to LearnSpelling in the same order as before, so nothing changes at run time. The helper LogSetupState puts a snapshot of the active log profile back: name, fuel model, mappings and NotInLog. Its doc comment then describes it saving the library and re-reading the log. A name that reads as a noun hides that it has side effects. SetLogProfileState says it is an action and which object it acts on. I prefer that to a broader rename such as ApplyLogSetup, because the name should match the doc comment.

The method is private, so the call sites I need to update are probably all in this class: the direct call after the save, and the two lambdas given to UndoHistory.Push for undo and redo. I still need to search for any other callers. The other partial files of MainViewModel get the same treatment: reservedCsv becomes reservedNames, R3 becomes Round3, and the short loop variables get descriptive names. Because this is a pure rename, the existing undo and redo tests for log setup should pass unchanged. The one thing worth checking is that undo still restores the "before" mappings and that redo reapplies the new ones.